The phrase and SMIL writing code is cluttered with leftovers. An audio id is assigned and then overwritten straight away. Wave readers are set to null right after they are closed. The phrase text is cleared in places that do not own it. A debugging line appends "test" to the text after the temporary wav files are deleted. I want these cleaned out so the code is easier to follow, with the generated SMIL unchanged.

In the n_smil_phrase case, audio_id is first set from the loop index i. Two lines later it is set again from phrase_num, so the first store is dead. The sibling generator does the same thing with count. Setting wsr to null after CloseWaveFile does nothing useful, because the reader is a local that goes out of scope anyway. The worst leftover is text += "test" at the end of the method that deletes the wav files. It silently puts a marker into state that later phrase checks such as text != "" read. I also fix "seme value" in the var_to_null summary.

Dropping text = "" at the end of the clip-writing methods is one change that could alter behaviour. Whatever calls them probably resets text before gathering the next phrase, but I still need to check that in both generators. Without that reset, a stale phrase could pass the text != "" test and be written twice. A regression test should build a short book with several phrases. It should assert that each par gets one audio id taken from phrase_num, that clip times add up from one clip to the next, and that no text is repeated or carries a "test" suffix.